The download coordinator and its worker share a monitor object, but its name gives no clue to its purpose. It is `g` in the downloader and `_o` or `o` in the worker. Inside the success checks, the downloaded file name sits in a local called `x`. Someone reading the wait/pulse handshake between the two classes has to trace these through by hand to see that they are one lock guarding the download status. Descriptive names are wanted on both sides, with no change in behaviour, so that the synchronisation is easy to follow and review.

Today `Zxzipdownloader` creates a private object `g` and passes it into the `Downworker` constructor, where it is stored as `_o`. `Down()` takes the lock on `g`, starts the worker thread while holding it, and then calls `Monitor.Wait(g, sleeptime)`. It then reads `getDownStatus()` and treats a status of 1 with a non-empty file name as success. If that fails, it loops up to 100 times. Each pass re-locks `g` and waits only while the status is still 0. In the worker, the status is set and then `PulseAll(_o)` runs under the lock. The names `g`, `_o` and `x` say nothing about what they are, so the class summary and the inline comments have to explain "the shared lock g" in words.

I am renaming the monitor to `statuslock` in both classes, because it guards the handoff of the worker's status. The field becomes `_statuslock` and the constructor parameter becomes `statuslock`. The `x` locals in both success branches become `filename`, which matches what `getFileName()` returns. I'm not restructuring anything, such as moving to an event or a `Task`. The timed wait, the status-0 guard against a pulse that has already happened, and the retry loop are left exactly as they are. Any change there would alter timing, and this is meant to be a readability change.

Everything has to move together. That includes the field declaration, the `Downworker` constructor call, every `lock` and `Monitor.Wait` site in `Down()`, and the `lock` and `PulseAll` in the worker. The XML summary and the comment about starting the thread under the lock also need updating, so they don't keep referring to `g`. It is worth searching the project for any other use of the `Downworker` constructor parameter name. A test doesn't need new assertions. The existing behaviour should still hold: a worker that finishes with status 1 and a non-empty file name makes `Down()` return true.